The cash-closing tests count a register's movements in CAJAINGRESOS and CAJAEGRESOS by register number alone. Rows that other companies left in those tables under the same register number then get counted too, so the tests can pass or fail for reasons unrelated to the code under test. The counts should cover only the test's own company.

Right now the shared helper Cerrados builds, for each of CAJAINGRESOS and CAJAEGRESOS, a pair "n m". The n is every row with NUMCAJA equal to the register. The m is the subset whose ISNULL(NUMCIERRE, 0) equals the given closing number. Nothing limits either count by company. Register numbers are probably not unique across companies, so leftover data from another company's fixture, or rows already in the database, can throw the counts off. The test class already holds a company in emp, and its code is what belongs in the filter. I add CODEMPRESA = emp.Codigo to both queries, which shifts the closing number to @p2.

Because Cerrados now reads an instance field, it can no longer be Shared. It becomes an instance function, and its callers probably need a quick check. The invoice-collection tests have the same gap in Ingreso and in the zero-count assertion, so they get the same filter. A test should show that movements on the same register number under another company leave both counts unchanged.